The shared test helpers that connect over TCP or RTU, and disconnect between tests, do not act the way a user does. They use the communication settings window without opening it from the main window and press buttons on tab pages that are not showing. The clicks can then silently do nothing, so connection tests fail or pass by chance. The helpers should take the real user path.

Today the helpers read CommunicationSetting.CommunicationHandle straight away. They set the port or IP fields and call PerformClick on OpenPortbt or IPConbt. Nothing opens the settings window through Main.Conntool first, so the handle probably depends on an earlier test having opened it. Also, WinForms' Button.PerformClick only fires when the button can be selected, which needs it to be visible. A button on an unselected tab page is not visible, so the click is likely dropped with no error. The serial controls sit on tabPage1 and the TCP controls on tabPage2. So I'll click Conntool first in each helper and select the matching tab before pressing its button. That is closer to real use than setting connection state in ModbusRW directly or calling the handlers by reflection.

Disconnect is the tricky case. It may have to close both links, so it selects tabPage1 before the serial button and tabPage2 before the IP button. I still need to check whether clicking Conntool more than once reuses the existing window or opens a second one. The new connection tests pin this down by asserting that IPConbt reads "断开" and OpenPortbt reads "关闭串口" after connecting. They also check that reads reach the simulated drive, which proves the clicks took effect.